The lazily built array of XML serializers for the framework metadata types can be seen half-filled by another thread. A second thread may get back the array while some slots are still null and then fail. Callers must only ever see a fully built array.

Right now the getter for mSerializzatoriMetadatiFramwework checks the field for null, assigns a new empty array to the field at once, and only then fills each slot with a new XmlSerializer for the matching entry of TipoMetaDatiInXml.GetTypes. A concurrent caller can find the field non-null while that loop is still running. It skips initialization and returns an array with null entries, which probably ends in a NullReferenceException wherever the serializers are used. The fix is to build the whole array in a local, fill it, and only then publish it with Volatile.Write so the finished contents are visible before the reference is.

I'm not adding a lock. Two threads racing may each build their own array, and the last one written wins. That only costs some redundant XmlSerializer construction, which is acceptable. The read at the return stays a plain field read. A test should hit the property from many threads at once and check that no returned element is ever null and that the length equals TipoMetaDatiInXml.GetTypes.Length.